The main-menu eyes setup in the scene builder is hard to read and easy to get wrong. One loop uses index ternaries to tell the big eye from the small ones, and a long Set call spells out t1–t4 and s2–s4 by hand. I want this rewritten so the intent is obvious, while the built scene stays identical: same object names, positions, parenting and field wiring on the main eye.

Right now the method makes four look targets, then loops over four Eyes. Inside the loop it picks the name, x and y with `i == 0` ternaries: BigEye at (1.2, 0.8), and SmallEye1–3 at x = 0.9 + i·0.15, y = 0.4. Each eye gets a pupil child carrying an Eyes component wired to its ball, targets[0] and an Anim. A single Set call then puts isMainMenu, isS1, t1–t4 and s2–s4 onto eyes[0]. The special cases sit inside one loop body, and the numbered fields are listed by hand, so changing the count means editing two places that can drift apart.

I'll pull eye creation into a local function that takes name, x and y. I'll create the big eye on its own, and use the numbered-field helper SetNumbered for the t and s ranges. It is probably already in the partial Scenes class, but I need to check its signature and that it goes through indices in ascending order. The small eyes can be created inside the s-range lambda with i from 2 to 4. To keep the old positions, x becomes 0.75 + i·0.15, which still gives 1.05, 1.2 and 1.35, and the name uses i − 1 so it stays SmallEye1–3. One subtle change is that the small eyes are now created after the big eye's flags and targets are set, not before. That only matters if creation order affects hierarchy order or Set depends on it, which needs a look. A check should confirm that names, positions, pupil parenting and every t and s field on BigEye match the old scene.